In HeroRestList, the local holding the resting heroes is named heroRest, which reads like a single hero rather than a collection. Rename it so the name clearly says it is a list of heroes, making the loop easier to read. Behaviour must not change.

The method first clears existing items. It then fetches the heroes of type Creature.Type.Rest from Player.main and sorts them with Creature.GradeCompare. After that it walks them by index, popping a HeroListItem from the pool for each and setting it up in scrollRect.content with ListType.LevelUp. The variable holding that collection is called heroRest. Next to the per-iteration variable creature, that name suggests one hero, not a sorted list. Calling it restHeroes puts the plural noun last and matches how the collection is actually used.

This is a purely local rename inside one method. It touches the declaration, the Sort call, the loop bound and the indexer, and nothing outside the method refers to the name. The sort, the iteration order and the pooled item setup stay identical, so no test needs to change. A quick check that the list still shows the rested heroes in grade order is enough.